Mouse handling on the sheet is missing three things users expect from a spreadsheet. A press on the corner where the row and column headers meet does not select every cell. A right-click on a cell or header does not select what was clicked, so the context menu acts on a stale selection. The control's context menu, after any BeforeRightClick handlers have adjusted it, does not appear where the user right-clicked. Right-clicking inside the current selection should keep that selection. Pending cell edits should be ended as a left click would end them.

The handler around line 501 processes presses. After its early-return guard it goes straight to FindProvider on the original source and hands the press to a consumer. The corner element `_corner` is not a provider, so a press there does nothing. I am adding a check before the provider lookup: if the source is `_corner`, stop editing the way a click would, then focus the spread and run `BuiltInCommands.SelectAll` on it. If `StopCellEditing` returns `Cancel`, the edit stays open and nothing is selected. The event is marked handled either way, so it does not fall through to the provider path.

There is no right-button override on this class, so a right-click on a cell never moves the selection. I am adding `OnMouseRightButtonDown`. It mirrors the left path but runs the consumer's `StartMouseProcessing` and `FinishMouseProcessing` back to back. I do not keep a live `_consumer` and capture the mouse, because a right drag should not stretch a range. A single select-on-press matches what users expect and avoids touching the capture and `OnLostMouseCapture` logic. I only do this for `SelectionLayer` or `HeaderViewport` providers that allow right-click handling. I also skip it when the press lands inside the current selection, so a multi-cell or multi-range selection survives a right-click. If `_consumer` is already set, a left drag is in progress, and I leave the press alone.

Headers only count here if `HeaderViewport` becomes an `IConsumerProvider`. Its consumer should be a `SelectionLayerConsumer` on the cell viewport's selection layer, with a `WorksheetSelectionAdapter` told to select whole rows or whole columns. That adapter change is needed alongside this one: it has to put the active cell on the first shown cell of the line and pin the other axis while dragging. The header's `ShouldStopEditing` should behave like the cells', where a press does not stop editing while a formula is being typed that accepts a range.

The `IsInSelection` helper needs care. `Viewport.GetCellLocation` gives view indexes, with a negative value for a header. I map non-negative ones to model indexes through the cell layout models. On a column header the row is negative, and the column counts as selected only if a selection covers every row. That means `s.Row <= 0` and either `Row2` is negative or reaches `RowCount - 1`. Rows work the same way with columns. For a real cell, a negative `s.Row` or `s.Column` means the range spans the whole axis, so it contains any index on that axis. I pass `true` to `GetSelections`, which probably includes the active selection as well; that still needs a look.

`OnMouseRightButtonUp` shows the menu. It bails out if the event is handled, a left drag is live, or the spread is still editing, so an edit that refused to stop gets no menu. It asks `Spread.OnBeforeRightClick(Spread.ContextMenu)` for the menu. If the handlers leave one, it is shown via `Spread.OnContextMenu` at the mouse position relative to the spread. A null result shows nothing. The corner gets the menu too. On right press it only stops editing and takes focus, since it has no provider.

Tests should pin these cases. A left press on the corner selects all. A right press on an unselected cell selects just that cell. A right press inside a multi-range selection leaves it intact. A right press on a column header outside the selection selects the whole column, and on a column already fully selected it keeps the selection. The menu appears with the handler's result and not when the handler returns null. When `StopCellEditing` cancels, no selection change or menu happens.